A crash or unexpected close while editing a panel project (WNV4) loses the user's work, because there is no recovery backup for it the way there is for ladder programs. The panel project should be saved as a recovery backup file that the normal project-open path can unpack and restore.

Backups are written under Instance.BackupFileName into a backup directory. The panel editor (WindOINV3.WNVManager) can save a project for recovery into a given folder. OpenProjectFile, though, expects a packed file whose contents unpack to a folder holding WNV3. So I create a folder named after the backup file without its extension and a WNV3 subfolder inside it. I let SaveProjectForRecovery write there, then pack that folder with ArchiveManager.CompressFolder into backupDirectory under BackupFileName. This is the same packing the new CompressProject uses for a normal save. Copying the editor's temporary folder directly is the other option, but it would capture an unsaved working state rather than a deliberate recovery snapshot.

If the save fails, I still delete the staging folder, recursively, so nothing half-written is left behind, and I return false so the caller can react. A test should check three things. A successful save leaves only the packed file in backupDirectory. A failed save leaves no folder. Opening the packed file restores the WNV3 contents.